When a random tip is posted on the main UI and the player opens the tips frame from that poster, the frame shows the next tip rather than the one on the poster, and the last tip points past the end of the list. Opening the tips frame from the poster should show the same tip.

The poster code picks tipID as Random.Range(0, GameConfig.tips.Length) + 1, so it runs from 1 to N. That matches the 1-based string keys tip_1 to tip_N, and it looks the text up as "tip_" + tipID. It then stores that same value in TipsFrame.tipIdx. The tips frame probably treats tipIdx as a 0-based index into its tip list. If so, it opens one tip ahead of the poster, and when tipID equals N it goes past the end.

I'll keep tipID 1-based for the key lookup and store tipID - 1 in TipsFrame.tipIdx. I'm not changing the frame's indexing, since other callers may also set tipIdx as 0-based. I still need to check how TipsFrame reads tipIdx to confirm it is 0-based. I'll reword the comment to cover both conventions. A test should pin down that for each tipID from 1 to N, the frame opens on the tip whose text is "tip_" + tipID, and that tipID = N does not go out of range.